The coin-adjusting method on GameData is spelled `settCoins`, with a doubled "t". It reads like a typo next to `getCoins`, and it makes every caller look wrong. The method should be called `setCoins` so the API reads consistently. Its behaviour must not change: it still adds the given amount, which may be negative, to the saved total. All existing callers and tests should keep working.

Right now `GameData.settCoins(int coins)` adds `coins` to the value from `getCoins()`, which reads PlayerPrefs "COINS" with a default of 0. It then saves the result back under "COINS". Despite the "set" in the name it is really an increment, and callers pass negative amounts to deduct. Examples are `StoreItem` charging `-itemPrice` for medkits and weapons, and the tests calling `settCoins(-20)`. The double "t" is just a misspelling. I am only renaming it to `setCoins` and leaving the body alone. A name like `addCoins` would describe the behaviour more honestly, but that is a bigger semantic change, and `setCoins` keeps the get/set pairing that the class already implies.

This is a plain rename with no overload or deprecated alias, so every call site has to move at the same time or the build breaks. That covers the rewarded-ad branch in `AdsManager` that grants 50 coins, the two deductions in `StoreItem`, and the test calls in `JobsTest`. Any other callers elsewhere in the project still need a search. The tests need no new assertions. The existing buying, overlay and persistence tests already pin the accumulate-and-save behaviour, for example 120 then −20, so passing them under the new name shows nothing changed apart from the spelling.